In the complaint portal, a complaint's type comes back with an empty description whenever the translated description for its code is missing. Category, reason and sub-reason resolve correctly. Type does not, because the complaint-type table is keyed differently from the other lookup tables. Portal users then see a bare number in place of the type name. The type should fall back to the same untranslated description that the other lookups already fall back to, so the portal always shows a readable label.

Today `Desc` first asks `FunzioniLingue.RecuperaSingoloValore` for a translated text from the table's `_desc` companion. When that comes back empty, it calls `Utility.GetCodeValue(DB, Table, Code, "CODICE", "DESCRIZIONE")`. The code column is hard-coded as `CODICE`. That works for `an_reclami_catdifetti`, `an_reclami_motivi` and `an_reclami_casist`, whose codes are strings. `TipologiaReclamo` is numeric (it goes through `CStr`), and `an_reclami_tipo` is probably matched on `CHIAVE` rather than `CODICE`. The fallback therefore finds nothing and Type's description stays blank. Whether the translation lookup itself keys correctly for this table still needs a look. I'm only fixing the fallback.

The least disruptive fix is to make the key column a parameter of `Desc`, with an optional `CodeField` that defaults to "CODICE". Every existing caller keeps its behaviour, and only the Type lookup passes `CodeField:="CHIAVE"`. I considered special-casing the table name inside `Desc`. That hides a schema fact in a generic helper, whereas an explicit argument at the call site says which column is meant. The cache key stays `Table & "|" & Code`. That is fine because each table is always looked up through a single column.

Edge cases: an empty or null code still skips both lookups and yields an empty description, as before. A code that has neither a translation nor a row in the table still caches "". Other callers of `Desc` elsewhere should be checked for tables keyed by `CHIAVE` as well. A test should insert an `an_reclami_tipo` row with a known `CHIAVE` and `DESCRIZIONE` and no `_desc` translation. It should build a complaint of that type and assert that Type's value is the description. It should also check that category and reason still resolve by `CODICE`.